When a player comes back to Norvik after visiting the first level, the enemies and their states are restored from the slot's save. Nothing checks that a restored spitter still notices the player and chases them. The round trip needs a test so a regression in save/load wiring cannot pass unnoticed.

The existing enemy tests cover Norvik's spitter as it is on a fresh arrival. A second visit is a different path: the spitter and its current AI state come from the slot's save, and the AIBehaviors FSM could come back with dead references, such as a target that no longer finds the player. I want a test that seeds Random with 5, goes Norvik to the first level and back to Norvik using TravelTests.ToHub around AtStation(0, 2), finds the SpitterWalker_Normal_AI, and puts the player 5.5 units to its west. After half a second of frames, currentState should be "Followonattacked".

Sharing the travel helpers keeps the route the same as the travel tests. That is why the metro test in TravelTests now also leaves from Norvik with the same seed, heads to hub 0, and expects "Maintenance" to load. The seed matters because the spitter's wander is random, and a fixed seed keeps its position, and so the detection, deterministic.